The purchase-by-weight screen only has a test for the plain case: a weigh note is entered and the net weight, cost and stock are checked. Nothing covers what happens when the system is set to manage suppliers' farms. In that mode the screen asks the user to pick one of the supplier's own farms, and the saved purchase has to record that farm. A regression there would go unnoticed. I want a test that turns the farm setting on, goes through the screen as a user would and picks the supplier's farm. It should then confirm the purchase keeps that farm, and afterwards leave the setting as it was.

Today the single test for the purchase-by-weight screen does everything inline. It records the highest CompraId, opens frmEdicionCompraInventarioPesoProducto in add mode and looks up the supplier. It accepts the contact-data dialog by clicking its btnGuardar, assigns product P002 at 0.50, and fills in the weigh fields: 1050 of quantity, 50 of tare, 5% humidity and 2% impurities. It adds the weight, sets the concept, and saves, paying with document number "7711". It then asserts a new CompraId exists and checks the weigh detail, the purchase line, the total and the stock.

For the farm case I need that same walk through the screen, plus one extra dialog. When Gestionar_Fincas_Proveedores is 'S', the screen probably opens frmEdicionDatosFincaCompra so the user can choose a farm. SistemaSeguridadTests.Responder only answers dialogs it is given delegates for. If that form pops up with no handler, the flow either stalls or fails. A second test that copies the whole body with one more delegate would duplicate around thirty lines of screen driving. Instead I'll pull the driving part out into a static helper. It takes the supplier document number and extra dialog handlers as a params Delegate array, and returns the new CompraId.

The contact-data answer stays built in, because every run needs it. The extra handlers are concatenated before it into one array passed to Responder. The existing lambda for the contact form has to become an explicit Action<frmEdicionDatosContactoTercero> cast so it fits in a Delegate array. The "new purchase was created" assertion, with its messages, stays inside the helper. The original test shrinks to reading the stock, calling the helper with "7711", and keeping its current checks unchanged.

The document number becomes a parameter because each test saves a real purchase. Giving the second one "7712" probably avoids clashing with a duplicate-document check for the same supplier. I'm inferring that rule, but distinct numbers cost nothing.

For the new test I need a farm linked to the supplier. I'll REPLACE INTO Finca with id 11, code F11, and REPLACE INTO Finca_TerceroProveedor linking it to TerceroProveedorId 1. That assumes supplier 1 is the one the helper's Proveedor lookup resolves to, which still needs a look. REPLACE keeps the setup rerunnable. Then I set the parameter to 'S'. The farm dialog handler just clicks btnAceptar, which relies on the only farm being preselected. With one linked farm that should hold, but if the combo starts empty the assertion will catch it. The test asserts that Compra_Finca holds FincaId 11 for the new CompraId.

The parameter is global state, so the finally block must put it back to 'N' and reload it with Parametros.Get().Consultar(). That way later tests don't keep a cached 'S' and suddenly face a farm dialog they don't answer. That reload matters most: resetting the table alone would not clear the in-memory copy. The Finca rows can stay, since they're harmless and idempotent.